The cash count form (frmParaSayim) cannot be reached from the till ledger screen (frmKasaDefteri). Today it only opens on its own, with an id of 0, so a count is not tied to any till. Users working a till's day want to count its cash from that screen and have the banknote and coin totals saved under that till, so they can be read back for it later. The existing test, which opens the count form directly, should instead prove this path: open the ledger, start the count from there, apply it, and find the totals under the till.

The count form itself seems to work. The test ParaSayim_TotalsFollowTheCountAndApplyKeepsIt builds a frmParaSayim by hand with id 0, types counts into grvListe, checks lblBanknot and lblMadeni, presses cmdUygula, then takes the id back from sayim.m_lngID and reads it through ParaSayim. Nothing on the ledger screen opens it. So in practice a count is not linked to a till, and the test only covers the form on its own.

On frmKasaDefteri I am adding a "Para Sayımı" button in the top panel, next to the bulk-entry buttons. Its click handler opens frmParaSayim modally. The form's id is the selected till's id taken from lueKasa.EditValue, and the title includes the till's name. The form already accepts an id, so the till's id can simply serve as the key and no separate count record has to be created first. If no till is selected, the button does nothing. The form is disposed when the dialog closes. The control also needs its field declaration, its designer setup, and a place in pnlUst's control list.

The test now has to go through the screen. It uses the Kasa and KasaDefteri helpers to make a till and open its ledger for a date under a shown frmMain. Because ShowDialog blocks, a WinForms Timer polls Application.OpenForms for the frmParaSayim. The modal loop still pumps messages, so the tick runs while the dialog is open. On the tick, the timer stops and the test fills the same rows. It records both labels as one string, clicks cmdUygula, and keeps the DialogResult. It then disposes the timer once PerformClick returns. If the dialog never opens, sonuc stays None and the assertion fails.

The test should confirm that applying returns OK and that the labels read "400,00 2,50". It should also confirm that ParaSayim built with the till's own id, and not with m_lngID, gives 400 for banknotes and 0 for coins in "BN". That last check is what proves the count is stored under the till.